The delete dialogs under Tracker.Components.Dialog use misleading local names. The field holding the delete button's label is called isDeleteButtonText, which reads like a boolean. Lookup locals in the nodal-task counting are called _tacktCode and code, but they hold task IDs rather than codes. A few other spots have the same kind of problem: a progress-type field named after quantities, an array named count, and a loop variable named article that holds sub-aspects. I want these names to say what the values really are, so the two-click delete and the child-task checks are easier to read and maintain. Behaviour must not change.

In the tactical-task delete dialog, a string field starts as "Удалить". The render tree uses it as the delete button's label, both inside the MudText next to the spinner and as plain content. The first click of Delete only sets the field to "Востановить ТЦ будет невозможно, удалить?". The second click sees that string and performs the delete. The comparison and the assignment have to stay byte-identical, and a comment already warns about this. The field is named isDeleteButtonText, so it looks like a flag next to isDeleteButtonDisable, which really is one. I rename it deleteButtonText. I do not change either literal, including the existing misspelling "Востановить". Fixing only one side would break the second click.

The method that counts nodal tasks finds the goal whose ID matches and copies its Aspect, SubAspect and ID into locals. The third local is _tacktCode, but it holds itm.ID, and the nearby comment says nodal tasks reference a goal by its ID. Calling it a code suggests the article code, which is a different thing. I rename it _tacticalID. The fallback stays the same: if nothing matches, all three keys are 0 and nodal tasks with zeros are counted. I am only renaming, so I leave that behaviour as it is.

I could instead turn the two-click state into a bool and keep the text separate. That would be a real behaviour refactor, though. It would touch three dialogs that all share the same scheme, and it is not what this task asks for. A straight rename keeps the risk at zero.

The same field name is used in the nodal and job delete dialogs, so both get the same rename. The nodal dialog's code local becomes nodalId. In the tactical add dialog, the foreach variable article becomes subAspect. In the job add dialog, quantityTaskChecked becomes progressType and count becomes jobCodes. Every reader and writer of each renamed name has to move together, or the build fails. I should search for any leftover uses of the old names, including in markup. For testing, it is worth checking each delete dialog: the first click should change the label to the warning, the second should delete and close, and the disabled state should still apply when child tasks exist.